The views build their styles in code and give theme-dependent setter values (light/dark colours for strokes, backgrounds, text and activity indicators) by constructing `AppThemeBinding` directly. That form is not usable from our code. Those setters need a working light/dark value, with unchanged colours, so the views build and follow the app theme.

Each code-built style currently sets `Value = new AppThemeBinding { Light = ..., Dark = ... }`. In this file that covers the `Border.StrokeProperty` setter, which uses Gray200 for both themes, and the `VisualElement.BackgroundColorProperty` setter, which uses White and Black. The problem is probably that MAUI does not expose `AppThemeBinding` as something we can build ourselves, while the public XAML-side type, `AppThemeBindingExtension`, exposes the same `Light` and `Dark` properties. I could call `ProvideValue` on the extension at every site. That needs a service provider and would repeat the same plumbing in many views.

Instead I'll add one small shared helper that takes a filled-in extension and returns the binding value. Every call site keeps its object-initializer shape, with the same `Light` and `Dark` values as now. The identical Gray200 stroke stays as it is. The same swap is needed in every view that builds these setters. A test should check that each style still resolves to the expected colour under both themes, and that it changes when the theme switches at runtime.